The cabinet panel fails to render when it is sized very small. At 32 px or less in width or height, the inner seam outline still gets drawn with a zero or negative size. Small panels should render cleanly, just without the seam.

In its render code, CabinetControl draws the seam as a rounded outline. The rectangle starts at 16,16 and measures w - 32 by h - 32, with an inset CornerRadius: each cabinet radius less 14, never below 4. When w or h is under 32, that size is negative, and WPF's Rect throws for negative dimensions, so the whole render fails. At exactly 32 the rectangle collapses to nothing while the inset radii stay at least 4.

I could clamp the size to zero with Math.Max, as the dial's glow rectangle does. But a zero-sized seam with corner radii has no meaning, so I skip the seam entirely unless both w and h are strictly greater than 32. The cabinet body and its other layers still draw as before. A test should render the control at 32 and at 20 px in each dimension without throwing, and at 33 px it should still draw the seam.